In a demo build, a frog pack shop entry that is locked for demo stays subscribed to the global new-frog-type event. The handler is never detached, not even when the entry leaves the tree. That leaves a dangling handler on a long-lived manager. The entry should stop listening once it is demo-locked.

On enter tree, ShopFrogPackOption subscribes NewFrogDiscovered to GlobalFrogManager.Instance.NewFrogType. By the existing comment, that handler is detached in two cases: when the pack unlocks, or on tree exit while still locked. The demo-lock branch in the update path only detaches BuyButtonPressed. The demo lock is permanent for this entry, so the discovery event has nothing left to do there. I expect the exit-tree detach is conditioned on IsDiscoveredFrogsLocked in a way that does not cover the demo case. If so, the global singleton keeps a reference to a freed node, and a later frog discovery could call into it.

The simplest fix is to unsubscribe NewFrogType in the same place I already detach the buy handler for demo locks. I prefer that to widening the exit-tree condition, because it matches how unlocking already works. I also need to update the subscription comment. The tank purchase option has the same demo branch and needs the same fix. Removing a handler that is not attached is a no-op in C#, so I should double-check the exit-tree path never detaches twice in a way that matters. A test should put a demo-locked pack in the tree, free it, then raise NewFrogType and confirm the handler is not called.